The headless host builds a game scene that is missing what the first night and the tutorial rely on. It has one unnamed enemy spawn point, so waves and the first-night tutorial that name their spawn points find nothing to use. The tutorial director has no steps and no starter chest content, so the tutorial does nothing. The HUD has no buttons to open the compendium, the hybridization panel or the pause menu. The home's storage cannot be opened by hand. The built scene should match the real game closely enough to play through the tutorial and a first night.

Right now the host's world builder puts down one object called "EnemySpawnPoint" at (0, 0, 14) with a CharacterNightEnemySpawner on it. It sets the enemy, item pickup and coin pickup prefabs but never sets an id. The home gets a bare HomeStorage with default settings. The tutorial director gets its spawn point, HUD and entry prompt, but its steps are an empty array and it has no initial treasure chest content. The HUD canvas has the speed toggles and feedback widgets but no entry buttons. The panels canvas stops after the quest panel.

The waves and the first-night tutorial pick spawners by id. With one spawner and no id, nothing can match, so enemies never come where the content expects them. I'll replace it with three spawners named "east", "north" and "south". They sit at 14 units along +X, +Z and −Z, and the north one keeps the old position. Building them inline three times would repeat seven lines each, so I'll pull the work into a small EnemySpawner helper. It names each object "EnemySpawnPoint_" plus its id, which keeps them apart when the scene tree is described. I still need to check that these three ids are exactly the ones the wave data and TutorialFirstNightDefenseStep use. If a wave names a fourth id, it would quietly spawn nothing.

For the tutorial, I'll give the director its real step chain as child objects under the tutorial root, in order: home introduction, treasure chest interaction, plant seed, collect water, water the planted plot, first-night defense. Order matters because the director probably moves through the array by index. I'll also give it the starter chest content from Resources at "Treasure/StarterChest". If that asset isn't registered with the host's Resources, the load returns null and the chest step would likely break. That path needs checking. Each step is added as a plain component with no fields set, so I should look at whether any of them expects serialized references the host would have to fill in.

The HUD needs the same entry buttons the real scene has: compendium, hybridization and pause menu. I'll add an "Entries" panel and a small EntryButton helper. It makes a Button with the in-game label ("图鉴", "杂交", "菜单") and attaches HudPanelEntryButton configured with its target. The second Configure argument is passed as true; I should confirm what it controls before relying on it. The P and Space shortcuts probably live in HudPanelEntryButton, so wiring the button covers the keyboard too. The compendium button also needs a panel to open, so the panels canvas should call a Compendium builder after the quest panel.

HomeStorage gets enableManualInteraction set to true through the reflection setter. That lets the player open home storage directly, which the home introduction step probably depends on. The field name is a string, so a typo would only show up at run time. I should check that Set reports a field it can't find rather than failing silently.

A test should run the host through scene load and describe the tree. It should find three spawn points named by id with the matching spawnPointId values, and buttons showing the three labels. It should also find six tutorial step objects under the tutorial root in the order above. Beyond that, the test should drive the tutorial far enough to see the chest step open the starter chest. It should then reach the first night and confirm that enemies come from the named spawners.